The SDK type classes in the Sdk.Ebx namespace, such as StaticEnlightenEntityData, spell every metadata attribute and pointer type with the full global:: qualifier: global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, global::Sdk.PointerRef and so on. Some sibling files use plain Sdk.PointerRef instead. This makes the declarations noisy and inconsistent across files. It also ties each attribute reference to the global namespace. The classes should refer to these attributes and to PointerRef by their short names. Every hash, offset, flag, type restriction and field index must stay exactly as it is.

Right now StaticEnlightenEntityData decorates itself with four class attributes: EbxClassMetaAttribute with 48, 8, 32 and "WorldSim", GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each of its six properties carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these is written as global::Name. The two pointer fields and their properties, DynamicEnlightenData and EnlightenData, are typed global::Sdk.PointerRef. Other classes in the same namespace are mixed. EcsDynamicEnlightenComponent, EcsDynamicEnlightenStaticState and LoadStadium write Sdk.PointerRef without global:: but still qualify the attributes. The result is two spellings of the same things across the namespace.

The attributes themselves are fine. What bothers me is that global::HashAttribute only resolves if the attribute types live in the global namespace. That constrains where those types can be declared. It is also a lot of visual noise for something repeated on every field. The short name resolves through normal lookup. The compiler searches Sdk.Ebx, then Sdk, then the global namespace and any using directives in scope. So PointerRef inside namespace Sdk.Ebx finds Sdk.PointerRef through the enclosing Sdk namespace. The attributes should resolve the same way wherever they sit, as long as they are reachable from this namespace. I still need a look at where the attribute types are declared to confirm that holds.

I am deliberately not touching the qualified names that point into Sdk.Ebx itself. That covers the base type global::Sdk.Ebx.GlobalIlluminationEntityData and the typeof arguments global::Sdk.Ebx.EnlightenBaseAsset and global::Sdk.Ebx.StaticEnlightenBaseAsset. In the sibling files, the typeof arguments global::EnlightenBaseAsset stay too, as does the base type global::EcsComponent. These name specific asset classes, and the type restriction they encode matters. EnlightenData must accept only StaticEnlightenBaseAsset, while DynamicEnlightenData takes the broader EnlightenBaseAsset. Keeping them fully qualified rules out any chance of them binding to a different class with the same short name. Limiting the edit to the attribute names and PointerRef keeps the change purely cosmetic.

The main edge case is shadowing. If the Sdk.Ebx namespace ever contained its own type named PointerRef, or one named HashAttribute, EbxFieldMetaAttribute and so on, the short name would bind to that type first. It would silently change meaning or fail to compile. Sdk.Ebx holds a very large number of asset classes, so I should check that none of them use those names. A compile error would catch most clashes. An attribute-shaped clash could slip through, though, so this needs an explicit search.

This edit alone cannot deliver the consistency. EcsDynamicEnlightenComponent, EcsDynamicEnlightenStaticState, LoadStadium and the rest of the namespace need the same treatment. Each class's attribute values must carry over verbatim: the field offsets 32, 40, 48, 52, 54 and 55 here, the hashes, the type codes such as 49, 16627, 16611 and 16547, and the field indices. The doc comments describe those offsets and the shared hashes, such as 1036170159 for Priority and 1801454726 for Enable. Those comments stay accurate only if no number moves.

A test should pin down behaviour rather than spelling. The project must still build. Reading StaticEnlightenEntityData through reflection should give the same result. HashAttribute 306908777 should be on the class. Each property should report the same EbxFieldMetaAttribute offset, type code and restricted type, along with the same FieldIndexAttribute. DynamicEnlightenData and EnlightenData should still be of type Sdk.PointerRef. A similar check on one of the Ecs state classes would show that the short PointerRef name binds to the same type there too.